Generated C# code wraps arguments to ShieldedDisposeForManagedFields (and IsAssigned elsewhere) in redundant explicit (object) casts. They add noise and are inconsistent with neighbouring calls that pass fields directly. The calls should read cleanly without changing which method is invoked or how disposal behaves.

Here, the prefix matcher locals matches_p1 and matches_p are handed to VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields with an explicit (object) cast. Other spots in the project already call the same helper without a cast, for example with the __if_ fields. So the uncast form compiles against whatever parameter type the helper has. I want the casts gone so the output is uniform. The same cleanup applies to IsAssigned calls in related files.

The risk is overload resolution. If the helper or IsAssigned has a more specific or generic overload, dropping the cast could bind to a different method. That would probably change how value types or IDisposable arguments are handled. I still need to check the overload set for both helpers. Disposal order and placement stay as they are: after TryParse in the loop, and after Output_Out is assigned on the normal return path. A test should confirm the matchers are still disposed at those points. It should also confirm the project compiles with identical call targets.